The loops over project references in the SVN library use the generic name `item2` for the reference name. That is easy to confuse with the outer `item` it gets compared against. Rename it so the dependency-resolution code reads clearly and the compares are easier to follow.

Two loops walk project references. One iterates `release.ProjectReference`, the other `config.ProjectReference`. Each calls it `item2` and uses it as a key into `CsprojHandler.ProjectDictionary`. Inside, the looked-up project's `ProjectReference` or `ReferenceDll` list is checked case-insensitively against the outer `item`. With `item` and `item2` side by side, it is hard to tell which is the changed project and which is the reference being probed. I'll rename the loop variable to `reference` in both places and leave the bodies alone.

This is purely a rename. The `TryGetValue` calls, the reuse of `config` as the out variable, and the `string.Compare` checks all keep the same meaning. I need to confirm `reference` isn't already declared in either enclosing scope, or C# will reject the shadowing. I should also make sure no other use of `item2` inside those loop bodies gets missed. No new test is needed; existing behavior around resolving referencing projects should stay identical.